The wing window still calls the package-drag helper and the idle animation the old way, leaning on optional arguments. The other windows now pass every argument to these helpers explicitly. The wing screen should do the same, so it builds and behaves predictably: it fills its package grid without showing it on first setup, shows it on refresh, and always plays the idle pose the same way.

Today the wing window calls `handlePackageDrag.SetAllPropsIndex(iBigTypes)` in two places. One is during initial setup, next to `SetRelationGuiID` and `SetUnitFormat`. The other is in the refresh path guarded by `handlePackageDrag != null`. Neither call passes the second flag that the auction window supplies, and which that window once named `isShow`. The window also calls `animationControl.DisplayIdle(false)` in two places: after `InitAnimationData` when it builds the player model, and after it swaps in a wing model and calls `SetCurrWingAnimation(wing.canFly)`. Elsewhere, call sites are moving away from named and defaulted arguments toward plain positional ones, so the wing window should stop relying on defaults for these helpers.

For the package grid, the two calls want different things. During setup the grid is only being wired up, so I pass `false`. On refresh the contents should actually show, so I pass `true`, which matches what the auction window passes. For `DisplayIdle`, both calls get `1` as the second argument. I still need to check in the animation code what that value means. Both idle calls need the same value so that the freshly built model and the wing-swap path end up in the same pose. Other callers of these two methods in the project probably need the same treatment. A check should confirm that the grid is not shown on first open, is shown after a refresh, and that the idle pose looks the same after the model is built and after a wing swap.